The transaction list components refer to display modes (Compact, Standard, Full, Condensed, Default) that the virtual scroll's display-mode enum does not define, so they don't build. Transaction lists should switch consistently between a normal list view and a compact table view, with row text and time styling following that choice.

Right now `RowContentModeClass` and `TimeClass` in `TransactionBase` switch on `VirtualScrollDisplayMode.Compact` and `VirtualScrollDisplayMode.Standard`, but the enum only has `List` and `Grouped`. Sibling components use other names as well, such as `Full`, `Condensed` and `Default`, so each place invented its own idea of "dense versus roomy". I don't want to add one enum member for each stray name. The cleaner fix is to give the enum a single `Table` member for the dense view and treat `List` as the roomy one. Then I map Compact and Condensed to Table, and Standard, Full and Default to List, in every switch and caller, including the icon group, the row spacing, the timestamp branch and the import list's parameter.

`Grouped` still falls through to null in these switches, which is what the default arm does today. A test should check that List and Table each produce the expected class strings for row content and time, and that Grouped produces null.